The weapon simulator, started with "click simulate", runs 101 weapons instead of 100. Attempts on the extra weapon (index 100) log no odds table, so the simulation log has gaps. It should run exactly weapons 0 to 99, with every attempt logging its table.

Today the test that covers the simulator pins the faulty behaviour. It parses "COUNT : n / COST: m" and checks that the cost is 300 per attempt. It then only asks that the number of " route" lines falls between 1000 and count minus 10. That loose range exists only to allow for the silent 101st weapon. The likely cause is an off-by-one in the simulator's loop bound, probably an inclusive upper limit, which steps past the last weapon that has an odds table. I still need to find that loop and confirm it.

I could give index 100 an odds table instead. But weapons run from 0 to 99, so index 100 is not a real weapon, and the right fix is to stop the loop at 100 weapons. The cost check should still hold at 300 per attempt. The test should pin the exact relation: the number of " route" lines equals the logged COUNT, one per attempt. It also gets a name that says 100 weapons.